The data grid fails when the bound item type lacks the name column, the type column, or both, because the reordering after columns are generated cannot handle a missing column. The grid should show whatever columns the type has: name first and type last when each is present.

After the columns are generated, the code finds pColumnToRemove and tColumnToRemove, removes both from dg_Binding.Columns, and inserts name at index 0 and type at Columns.Count. The lookup probably yields null when the item type has no such property. Columns.Remove with null probably just returns false, though I still need to check that. Inserting null into the column collection should throw, so a missing column breaks the grid.

I could return early when either column is null, but that would also skip placing the column that does exist. Guarding each Insert on its own keeps the ordering for whichever column is present. Since Count is read after the name insert, the type column still ends up last. When both are null, nothing is inserted and the generated order stays as it is. A test should bind four item types: one with both properties, one with only the name, one with only the type, and one with neither. It should check that the grid loads each time and that name is at index 0 and type at the last index whenever each exists.